Several action classes, in the RegCenter resource code and across the AuthCenter actions, assign a service call's result to a local variable only to return it on the next line. These temporaries add noise and make the methods look as if they do more than pass a result through. Please tidy these methods so they return the results directly, in a way that is easy to review. Behaviour must not change at all: the same service calls, the same arguments in the same order, the same id-0 handling and the same paging fields.

In the resource action class, GetDefaultResource calls svc.GetEntityList(criteria).First() and stores the result in res before returning it. GetPageList stores GetPagedEntityList in list, and GetDetail and GetEntity each keep a res from the service before returning it. The paged query method builds a ResQueryList into rqList and then returns that. None of these locals is read again, logged or changed, so each one is only an extra name between the call and the return. The AuthCenter actions follow the same pattern, with var list, var count, and Template-then-BuildDetails pairs.

I plan to return each expression directly. In the ResQueryList method the object initializer can be the return expression itself, and the list local stays because the initializer reads several of its properties. I am not going to reorganise the methods any further. The early returns for id 0 in GetDetail and GetEntity remain exactly as they are, and so do the comments. One of them notes that First() throws when no resource has the adapter type, and another notes the pageSize-before-pageIndex order. Both still apply, because the calls and their argument order stay the same.

Evaluation order is the same in every case, since each removed local held a single expression that was evaluated once. No exception behaviour shifts either: First() still throws where it threw before. Other action files receive the same treatment, and no callers need any change. A test should check that GetDetail(0) and GetEntity(0) still return the default resource, that a nonzero id goes to the service, and that the paged query maps pageCount, pageIndex and the items with subtype 1 exactly as before.